The "run forever" runtime of 5999940 seconds (99999 minutes) is hard-coded in two places in the device driver: once when monitoring a baseline and once when deciding to show an infinite runtime. It should use the shared maximum-runtime definition so the two cannot drift apart.

Right now the status code sets displayInfinityRunTime when dblDeviceRunTimeSeconds is 0 or at least 5999940. Separately, when isMonitorBaseline is set, DeviceRunTimeInSeconds is assigned that same 5999940 so the online chromatogram runs indefinitely. The two uses depend on each other: the baseline value has to reach the infinity threshold, or an endless run would show a finite countdown. Because each is a bare literal, changing one without the other breaks that link, and the number says nothing about what it means.

MethodDataObject probably already has a RUNTIME_MAX constant for the method's upper runtime bound, so I'll use it in both places rather than add a second private constant to this class. I still need to check that it is in seconds and equals 5999940. If it doesn't, the infinity threshold moves and the existing comment about 99999 minutes would be wrong. The `== 0` case and the `>=` comparison stay as they are. A test should cover two things: baseline monitoring yields a runtime that is shown as infinite, and a runtime one second below the maximum is not shown as infinite.